The generated controller for the import errors report carries a pile of using directives it no longer needs, including namespaces tied to tree models, pagination, application helpers and configuration, and the BLTemplate prototypes. These stale imports clutter the file and suggest dependencies the screen does not have. It should import only what it actually uses, with the report behaving exactly as it does today.

ErrorsImportViewControllerGenerated currently imports Fenlalio.CommonLibrary.TreeModel, Base.Model.PaginationModels, ApplicationHelpers, ApplicationConfiguration, MvcBase.Models and AlneDex.BLTemplate.Services.Contracts.BO.Prototypes alongside the namespaces it really draws on. The report's initial model is moving to request and response messages in AlneDex.ContractsManagement.Services.Contracts.Tendering, which this file already imports, so the leftover namespaces look like stale generator output. The same tidy-up is needed in the related generated view and model files and in the hand-written partial controller, which now reads the error id through item.Value.IdError, probably because the repeater item became a value-node wrapper.

I only trim the imports rather than suppress warnings or leave them be, since the goal is to drop the apparent dependency, not hide it. Behaviour must not change. The risk is subtle: extension methods from ApplicationHelpers or Helpers may still be in use, and dropping Fenlalio.CommonLibrary.TreeModel while MvcLib.TreeModel stays could leave a short name that only it supplied unresolved. I still need to check that every type resolves to the same namespace as before. A test should pin down that the project builds and the report still lists the same errors with translated descriptions.